During sync, when the server search succeeds but returns an empty result table (no server rows changed since the last sync), the code still goes on to process the server data. It should skip that processing when there is nothing to merge, so empty syncs don't take the full merge path.

Right now the block after SearchList runs whenever stringErrors is "SUCCESS", dsServer is non-null and it has at least one table. An empty first table still passes. The code then checks whether the DML_INDICATOR column exists, probably adds it, and continues into whatever merge work follows. With zero rows that work is pointless at best. Downstream code that assumes at least one row may also misbehave.

The smallest fix is to also require dsServer.Tables[0].Rows.Count > 0 in the same guard. That way an empty result is treated like "no server changes" and not special-cased further inside. I should check that skipping the block leaves any state set later (a last-sync timestamp, the output dataset) consistent with the path taken when the table is missing. A test should pin down that an empty successful search produces no merge side effects, and that a one-row result still gets DML_INDICATOR added and is processed.